The file information block type is named `c_DDB`, which says nothing about what it is. That makes the bookmark, list, note, annotation and shape-table code hard to read and review. It should carry a clear, descriptive name everywhere it is used. Behavior must not change.

This bookmark descriptor class takes the file information block as `c_DDB` in three places: the internal `c_CBC` writer and the private `WriteFirstDescriptors` and `WriteLimDescriptors` helpers. They read and set offsets and lengths on it, such as `c_YR5`. The type name gives no hint of its role, so I am renaming it to `Fib`, which the parameter names and comments already use. I am only changing the parameter types. The method bodies, the field names like `c_YR5`, and the rule that nothing is written when `c_ZQ5` is zero all stay the same.

The rename has to land in every file that refers to the type, or the build breaks. That includes the matching bookmark table in the ComponentPro.IO.Word namespace, the names table, `ListTable`, the note tables, `PositionTableBase` with `NamedPositionTable` and its `RangeTable`, the shape table `c_Z7A`, and probably other places I still need to search for. There is no behavior to test. A clean build plus the existing read/write round-trip tests should be enough.